Media items caches written in the old 0.1.0 schema are currently treated like corrupt files: loading gives null and the user's cached items are thrown away. Such caches should be migrated forward like 0.2.0 ones. Only genuinely broken or unrecognised files should be discarded.

Right now the theory MediaItemsCache_ThatIsBrokenOrOfSchema010_GivesNull_AndCanBeSavedOver feeds in two inputs. One is a truncated document. The other is a well-formed 0.1.0 cache with MediaItem, Path and Title. The test expects both to load as null and to be overwritten. Once the migration chain can take 0.1.0 up to 0.2.0 and then on to 0.3.0, that second input should load. The test would then fail and, worse, would describe the wrong behaviour. I'm keeping the truncated case. I'm swapping the 0.1.0 case for a well-formed document that should match no known schema: an ArrayOfMediaItem holding a Film element. I'm also renaming the test to say "NoSchema".

The Transforms table maps index i to a step from Schemas[i + 1] to Schemas[i]. The new second entry only works if Schemas lists 0.1.0 in the matching slot, and that still needs a look. In the migrator, the reader and writer go into using blocks. That way a transform that throws on an odd file still closes them, so the later File.Move and the save-over path don't trip on an open file. A separate test should probably pin that a 0.1.0 cache now loads its items.